When a participant has eight or more years of tests, Lower95PercConfLimitAtLastTestAge and Upper95PercConfLimitAtLastTestAge end up holding the FVC confidence limits, not the FEV1 ones. The FVC pass runs after the FEV1 pass and overwrites them. Anything that reads these properties, such as reports or the statistics view, shows the wrong measure. The properties should report the FEV1 limits, built from the FEV1 regression line and SIGMAwr, whatever the FVC analysis does.

In the participant statistics code, the FEV1 block computes its 95% confidence limits into _lower95PercConfLimitAtLastTestAge and _upper95PercConfLimitAtLastTestAge. The FVC block then calls GetFVC_LowerAndUpper_X_PercentCYLADORLimits with those same fields as out parameters in both branches, the fallback-slope branch and the regression branch. The existing comment even admits that the FEV1 values are overwritten. I'll have the FVC call write into locals, lowerFVCLimitAtLastTestAge and upperFVCLimitAtLastTestAge, and leave the fields alone. I could add separate FVC properties, but nothing needs them yet, so locals keep the change small. Whatever later FVC code reads the limits has to use the locals, and I still need to check how they are used further down, for example for any FVC obstruction flag. I'll also rewrite the misleading comment.

The test in the core tests currently asserts the FVC result: centre 4680, SIGMAwr_FVC, base 5000. It has to become the FEV1 expectation: the line of 4000 ml at 40 dropping 50 ml a year gives a centre of 3600 at the last test, and the half-width is SIGMAwr times 4000 times 1.645 times sqrt(2), with SIGMAwr defaulting to 0.04. The test should change SIGMAwr, not SIGMAwr_FVC, and check that both bounds move, so it proves the properties follow the FEV1 settings. Separately, in the same data file, I'll guard the non-standard column rounding against null values, because ToString currently throws on them.